The XnaIndexedLabels label renderer still refers to the old billboard and dimension enum members, which no longer match the renamed shared contract values. It needs to use the current names so the graphics geometry code builds and keeps behaving the same across the renamed contracts.

Right now the XnaIndexedLabels constructor passes BillboardKind.Disabled to XnaIndexedLabelsBase, and the vertex builder returns a Point3 tagged DimensionKind.ThreeDimensional. The shared enums are being renamed across the project. Elsewhere, billboard checks compare against Contracts.BillboardKind.None, and dimension tags become DimensionKind.XYZ. These labels are never billboarded, so the constructor should pass Contracts.BillboardKind.None, qualified explicitly. The base class probably compares its billboard kind against that Contracts value, as the non-billboard render path does when it picks the Mesh technique. The returned point becomes DimensionKind.XYZ, and the position and colour stay as they are.

I'm only mapping names, not changing meaning. I'm assuming Disabled means the same as None. That needs a check against the base class, because a wrong member would send plain labels down the billboard path and give them billboard vectors. A test should show that these labels render with the vertex-colour mesh technique and that the returned point is 3D and equals the vertex position.